The interactions code no longer compiles. It refers to queue-type values that the monitored-queue type enumeration does not define, such as Unknown and Unknown_Name, and it imports a namespace that resolves to nothing. It should build again without changing how monitored queues behave.

In this file, the action that opens the settings page for a monitored queue checks the queue's type against MonitoredQueueType.Unknown and Unknown_Name. It builds a ConfigPageCustomAttribute that preselects the scoped queue name only when the type is neither. The enum the project now builds against probably does not have those members, and the using for PELMEDEX.ThinClient.Common.UI binds nothing. The sibling files hit the same errors with MyInteractions and MonitoredInteractions, so the whole set has to move together. There, the "no real queue" meaning maps to None, the agent's own list maps to System, and a queue dropped from a contact maps to User.

I map both unknown values to None and comment out the dead using rather than delete it, so the reason stays visible. Since both old names land on None, the condition now tests the same value twice. It still only means "not None", and the other file with the same check could be tidied the same way. The "Unknown queues" comment still reads correctly. A test should confirm that a None-typed queue opens settings with no preselected queue, and that another type passes SCOPED_QUEUE_NAME.